The sphere mesh type used for support nodes and helper tips has an opaque name, `bbh`. That makes it hard to tell from reading `Container` or the beam node code what is being drawn or scaled. It should get a descriptive name that says it is the support sphere mesh, and every place that uses it should follow. Behaviour must stay exactly the same.

In `Container`, the helper-tip marker is stored in the `helpPointHTStyle` field, which is typed `bbh`, and the getter and setter use that type too. When the field is null, it is created lazily as a `bbh` with radius 1, `Vector3.Zero2`, `HelperTipColor` and two false flags. `BeamNode` builds the same type for sphere anchors, cubes and the top/bottom case, and uses an `is bbh` check when scaling. `SupportLatticeSplitter` calls its static `EnsureUnitSphere`. The name says nothing about any of this, so I am renaming the type to `SupportSphereMesh` everywhere it appears.

This is a plain rename. Constructor arguments, the null check and the lazy creation all stay the same. The risk lies in references I might miss: type checks, `typeof` uses and static calls in other files would stop compiling, so the compiler will catch most of them. I should also search comments that still say "bbh", such as those in `BeamNode`. A build plus the existing rendering and node-scaling tests should be enough, and no new behaviour needs testing.